When the player answers the server's enchant alarm in the lobby, the alarm's button and the follow-up it brings should open the locker on the clubs tab, which is the tab the follow-up sets. Today that follow-up probably reaches the locker control without opening anything, so the player stays where they were instead of seeing their clubs. The locker should open on the tab the caller chose. The job 2 lobby test should cover this path after its banner checks, so that the tab stays right in later changes.

The locker control's event handling already has cases that open it. The one just above sets GolfShopActionMgr.Instance.mSelectLockerTap to TapIndex.CLUB and then calls Open(). The MAINMENU_MAIN_TO_LOCKER case reads the tab from the move area named in args. The alarm's follow-up arrives as ConstEHeader.EHTYPE.UI_TOSHOP, and the locker has no case for it. So the enchant alarm's button probably ends up with nothing opened. I still need to check what the switch returns for unhandled types.

I want the new UI_TOSHOP case to do nothing more than call Open() and return true. It should not set mSelectLockerTap itself. The follow-up's caller has already set the tab, and forcing CLUB here would override any other caller that sends the same event type with a different tab. Parsing args the way the move-area case does doesn't fit either, because this event carries no area name that I know of. I should confirm that whoever sends UI_TOSHOP sets mSelectLockerTap before the locker sees it. Otherwise the locker opens on whatever tab was left over, which in this test could be the use items from the Golf Ball banner.

That leftover tab is the edge case the test should catch. The job 2 test ends its banner checks on the Golf Ball's use-items tab. If the tab were simply reused, the locker would show use items, not clubs. I'll extend the run from 540 to 650 frames and add a touch at frame 640. At that frame the screen should show ios_icon_club_click, with ios_icon_use unselected. This pins down both that the locker opens and that it picks up the follow-up's tab rather than the old one. The comment above the test should say this: after BACK, the alarm's button and its follow-up open the locker on the clubs.

Separately, the job 44 test's comment needs to say more about the next start. The banner strip shows its Japanese texts from the lobby's first frames, not only after the options are reopened. I'm only rewording the comment here. The assertions that check those frames still need a look to make sure they match.